Exporting categories to Magento 2 can create duplicates or link new categories to the wrong parent. The category list kept in memory is shared by every shop in the process. When several shops are exported in one run, the duplicate check can run against another shop's categories. When a category is sent with an explicit shop parent, the check also looks under a different parent from the one used in the request. Categories created in the current run are not remembered either, so sending the same category twice creates it twice. Each shop's export should check against that shop's own categories, using the real parent.

At present the create path keeps a static lCategory list. It calls Pobierz only when that list is empty, and Pobierz throws the list away and refills it for whichever Wejscie.Url it is given. Because the list is static, once one Magento2 instance has filled it, the create path for a different shop in the same process does not reload it. Its parent lookups and duplicate lookups then run against the wrong shop's categories. The existing comment also admits a second flaw: the duplicate check compares parent_id against catMain, but the request can use IdRodzicaKategoriiSklepowej instead. So a category that already exists under that explicit parent is not found and gets created again.

I don't want to drop the static cache or make it per instance, because that could mean downloading the whole tree far more often. A lighter fix is to record which shop the cache belongs to. I add a static lCategorySklep, set it to Wejscie.IdUstawienia in Pobierz right after resetting the list, and refill the cache when the list is empty or the stored shop differs. I compare with Equals on object because I'm not certain of the exact type of IdUstawienia. This assumes IdUstawienia really identifies the shop; I should check that.

For the parent mismatch, the duplicate check should use the same expression the request uses. That is the explicit shop parent cast to int when it is greater than zero, and catMain otherwise. I should confirm that the request-building code uses exactly that condition. After a successful create, I append a Kategorie built from response.id, response.parent_id and response.level, with the name we sent. That way a repeat in the same run sees the new category without downloading everything again.

Tests should cover four cases. Exporting to shop A and then shop B reloads the cache for B. An existing category under an explicit shop parent is not recreated. Creating the same category twice in one run produces a single request. Exporting twice for the same shop does not download again.